Lambda expressions are not being recognized by the compiler's passes. Code that tests a tree node for "is this a lambda?" checks for the wrong operator, so lambda nodes fall through to the generic operator handling. Substitution, parameter shadowing, inlining and lambda-to-function conversion then go wrong. Every place that identifies a lambda node should recognize it reliably.

In this code-factory file, the operator branch of the tree walk, the function-variable mapping substitution and the later operator case all decide whether a node is a lambda with `IsOperator(OperatorTypes.OP_LAMBDADEFSTART)`. The same test appears throughout the compiler: condition negation, the lambda-to-function transform, specialization, variable scanning, function-variable application, type substitution, and context lookup. Lambda nodes probably carry `OP_LAMBDADEFEND` as their node symbol, since in a postfix expression the closing operator is the one that ends up owning the children. If so, none of these checks ever fires. `GetLambdaExpressionParameterList`, `SubstituteLambdaExpression` and `ParseLambdaExpression` then never see the lambdas they were written for.

I won't teach each site to accept both operators. That would hide which one is authoritative. Instead I'll switch every check to `OP_LAMBDADEFEND` at once, because a single missed site would leave that pass inconsistent with the others. I still need to grep for remaining `OP_LAMBDADEFSTART` uses and confirm nothing still builds lambda nodes with it. Tests should cover three cases: a lambda passed as a function argument, a lambda bound to a function variable and applied inline, and a nested lambda whose parameters shadow an outer binding.